In the auxiliary I/O window, the Save command is already built with an extra true option on its command, but the three DO toggle commands, the update-values command and the window-closing command use the default behaviour. Every command in this window should be configured the same way as Save, so they behave consistently. The existing gating must stay as it is: DO toggles need the relay to be operable, and reading values needs the relay to be free.

Right now ToggleDO1Command, ToggleDO2Command, ToggleDO3Command and UpdateValuesCommand are created with a logged action and a can-execute predicate, either CheckRelayCanOperate or CheckRelayNotInUse. WindowClosingCommand gets only the logged action. SaveAuxIOConfigCommand alone passes a trailing true. I still need to check in RelayCommand what that boolean controls. Whatever it is, Save has it and the others do not. That is probably why these commands behave differently from Save in this window.

The least disruptive fix is to pass the same true to the other five commands and leave their predicates alone. The comment at the top of the block describes exactly how the DO toggles and the update-values command are gated, and that gating has to stay. I need to check that RelayCommand has a constructor taking an action, a predicate and a bool. If it doesn't, I'll add one, and it must keep the current predicate semantics. I should also check that the (action, bool) overload Save uses resolves the same way for WindowClosing. A test should build the view model and confirm two things. Each DO toggle still reports CanExecute false when CheckRelayCanOperate is false, and UpdateValues still follows CheckRelayNotInUse. Separately, each command should now show whatever behaviour the flag enables, matching Save.